The main UI controller no longer builds against the shared definitions. It checks the tracking state against a type and member that do not match what `GlobalVariables.currState` now holds. It also compares the finger state against a member the gesture control's enum probably no longer has. It has to build and behave as before so the app can run under the new tests.

`GlobalVariables.currState` is now typed as `GlobalDefine.trackState`, with members like `tsFree`, `tsFound` and `tsParsed`. The controller still compares it to `GlobalDefine.currState.csParsed`, so the quit-model path that calls `_ClickToClearModel` no longer compiles. The finger check compares `m_FingureState` to `FingureState.Null`. That member has probably been renamed to `none` in `J_FingureGestureControl`, which I should confirm. I will point both checks at the current names rather than add aliases in the enums. Aliases would keep two spellings alive for the same state. I will also update the latch comments that say "Null".

The `>=` comparison still depends on enum order. I need to check that `tsParsed` sits after `tsFree` and `tsFound` in `trackState`, so states before parsing still skip the cleanup. Other users of the old names elsewhere in the project need the same fix.

Tests should pin down two things. Clicking `BtnQuitModel` after content is parsed empties `Content`. Releasing the finger re-arms `_hasChangePhoneMode`, so a second gesture switches mode again.